Two behaviours are wrong today. When a dragged heart is dropped into the bottom area, the drag never really ends: the cursor stays hidden and listeners never hear that the drag finished. Holding Escape on a scene also keeps reloading the previous level every frame instead of going back once. Both need fixing, with tests that hold the behaviour in place.

In Drag, a drop below the top of bBottom's renderer bounds removes the Drag component so the object can't be dragged again and OnMouseUp won't snap it back to oldPos. That skipped OnMouseUp is probably what normally shows the cursor again and raises ActionUpEvent. So the drop branch has to do that work itself: set Cursor.visible to true and invoke ActionUpEvent, with a null check, before it destroys the component. Otherwise the cursor stays hidden after a successful drop. The heart test should check that the cursor is hidden while dragging and visible again once Drag is gone.

SceneOne's back listener uses Input.GetKey, so every frame that Escape is held loads loadedLevel - 1 again. GetKeyDown fires once per press, which is the fix. The existing "key Escape" step probably only presses briefly, so it can't tell the two apart. The test should hold Escape across a wait, release it, and then assert the level went back by exactly one.